Every UI test class in the test project carries its own copy of the same boilerplate. Each one writes saved PlayerPrefs before boot, runs to the main scene, lets it settle, restarts to the main scene, runs a command and asserts it returned no error, and wraps Find, Get and Logged lookups. Each file also repeats the same long list of usings. The copies have already drifted apart in small ways. I want one shared way to boot, restart and drive the app. The tests should keep checking the same behaviour and read shorter, and a fix to the common steps should only need making once.

Right now this profile test class defines a private Boot that creates an AppRun. When prefs are given, Boot creates PersistentDataPath and writes PlayerPrefs.json into it, then runs to Scenes.Main and runs the host for 0.5 seconds. A private Restart repeats the scene run and the half-second settle. Do asserts that run.Do returns an empty string and then runs 0.1 seconds per command. Text, Input, Sprite, Active and Scale go through AppRun.Get and AppRun.Find. The ranking, audio and DJ-request test classes each have their own version of nearly the same code. The variations are small: the audio Boot defaults prefs to "{}" and replaces "{server}", the request Boot writes "{}" when there is no name, and one class waits 0.2 seconds instead of 0.1.

The duplication comes from AppRun only offering low-level steps: construct, RunToScene, Restart, Do returning an error string. It has no single operation for "boot to Main with these prefs" or "run this command and fail if it errors". I will move these into shared places. Main(prefs, configure, withServer, settle) handles booting. run.RestartToMain() restarts and settles. run.Run(command, seconds) asserts the command succeeded and optionally waits. AppRun.Until asserts a condition becomes true. Find, Get, Text and Logged become members the test classes can use unqualified, probably through a common base or a static import. The usings for System, System.IO, Start, TMPro, UnityEngine, UnityEngine.UI and Xunit move to project-wide usings, so each file keeps only the namespaces specific to it.

I want to keep the local Do wrapper in this class and have it call run.Run(c, 0.1f). Its callers pass several commands at once, and it keeps the 0.1-second pacing the tests were written against. Inlining run.Run at every call site would make the lines longer for no gain. In the two spots that issue one click and then call Host.Run(1f) to watch the avatar scale animation, I call run.Run without seconds and keep the explicit one-second wait. The local Text helper goes away because the shared one does the same thing. Input, Sprite, Active, Scale and ClickChild stay local but switch to the unqualified Find and Get.

Edge cases to check. Main() with null prefs must write no PlayerPrefs file, matching the old Boot(), so the login-screen tests still start without a profile. For the server-backed classes, passing null now replaces writing "{}"; I need to confirm the shared boot treats both as an empty store. The request tests never settled after booting, so they pass 0f for the settle time. Their Ready wait needs to keep its existing ten-second ceiling. It also needs a look whether the shared Main still does the "{server}" substitution and sets the file-dialog answers path, since the audio Boot is reduced to a one-line call and the browse test appends to FileDialogAnswers.

Restart matters most in this class. Two tests assert that the profile logs in on the next start, and one checks the Complete system one second after restarting, so RestartToMain must keep the same half-second settle the private Restart had. Logged must still read the same log buffer, because the Gallery message and the "Current Language = German" assertions depend on it.

The tests themselves are the check. Every fact in this file must keep asserting the same texts, sprites, scales and PlayerPrefs values, with no assertion loosened or removed. If any of them fails after the move, the shared helpers differ in timing or setup from the copies they replace, and that difference has to be fixed in the helper, not worked around in a test.